The MySQL command generator builds stored-procedure calls in SQL Server syntax, with a [dbo] schema, square-bracket quoting and no parentheses around arguments. MySQL rejects this, so procedure-based query sources fail. The generated call should be valid MySQL, with the category and procedure name quoted the MySQL way.

Right now GenerateQueryHeaderFooterForMySQL fills the template "CALL [dbo].[{0}] {1}". Slot {0} gets "category].[name", so the brackets close around both parts, and slot {1} gets the comma-joined @param list with no parentheses. That is T-SQL. MySQL has no [dbo] schema and does not accept square-bracket identifiers, and CALL needs its arguments inside parentheses. The code was probably carried over from the SQL Server generator. I keep the same trick the code already uses, where the template quotes the outer ends and the joined name supplies the inner closing and opening quote. So the template becomes "CALL `{0}`({1})" and procedureName joins category and name with "`.`", giving `category`.`name`(@a,@b).

I drop the schema prefix because in MySQL the category works as the database qualifier. With no filter parameters, TrimEnd leaves an empty string, so the call ends in "()", which MySQL accepts. Names that contain a backtick are still not escaped. The surrounding comment also needs updating to describe backticks. A test should check the exact command text for zero, one and several parameters, including the parameter order.